The motor data settings page has no way to start defining a new motor. Its motor grid shows only the fixed test rows, so motors that the user has already defined and saved never appear in the list. The page should let the user open the motor definition dialog from a button. The grid should also list every saved motor alongside the test rows.

Right now SettingMotorData calls generateContent from its constructor path. That method fills dgvMotor with four hard-coded "Test1" rows and nothing else, and btnNewMotor has no handler. SettingMotorData_DefineNewMotor already exists and positions itself over gbFeature. All the button needs is a Click handler that calls Show(Me), so the dialog gets this form as its owner. I don't want ShowDialog here, because the dialog lays itself over the page rather than acting as a separate modal window.

For the saved motors, the define dialog probably stores each one as a ListElement in UserDefine.xml under AppFolder. Each element has a Name child and Parame entries keyed by Name, whose Value holds MotorType, PolePitch and FeedbackSelection. I'll append one grid row per ListElement after the test rows. Type and feedback stay as the raw combo indexes the dialog stored, because turning them into text is a separate decision. If the file is missing, the grid shows only the test rows, so I check File.Exists before loading. A ListElement that lacks one of the Parame nodes would throw a NullReferenceException, so I still need to confirm that the dialog always writes all three. A test should pin down that the rows appear, and in order, for a file holding several elements, and that a missing file leaves exactly four rows.